The RoboLimb grip panel never appears on the control. Once it shows, the "Key Grip" button still does nothing when clicked and gives no hover feedback, unlike the other grip options. Users need to see the panel and be able to select Key Grip.

In the designer setup, roboLimb_panel gets its row styles, is sized at 284 by 332, and then has Visible set to false, so it is hidden from the start. Inside it, keyGrip_btn gets its size, tag "Key Grip" and back-colour handling, but no event handlers. It is a dead button, even though the tag suggests it should act like the other grip entries. I'm making the panel visible by default in the designer rather than toggling it somewhere at runtime. Whether other code still hides or shows it conditionally needs a look.

For the button, I'll hook Click, MouseEnter and MouseLeave to the shared dofItem_Click, dofItem_MouseEnter and dofItem_MouseLeave handlers. Those probably read the sender's Tag, so "Key Grip" should flow through without a dedicated handler. I still need to confirm those handlers exist with matching EventHandler signatures. A test should check that the panel is visible on load, and that clicking Key Grip selects that grip and its hover highlight behaves like its siblings.